The statistics report in the reporting code has three problems. With the "A4 paper" print setting turned on, the report comes out in the A520 format, and with it off it comes out in A4, which is backwards. When only the SEC or only the NOD group is the first group selected, the pathology group filter is malformed, so the grouping breaks. And when List & Label throws during printing, the failure is swallowed, leaving a stale output file behind while the caller is not told that anything went wrong.

Right now the paper format is chosen with `if (!m_generalPrintSettings.PaperA4)`, and that branch assigns "A4", so the two formats are inverted. I'm keeping the negated condition and swapping the assignments instead of rewriting the test. That way the change stays small, and `ForcePaperFormat` above it is untouched. Anywhere else that reads `PaperA4` probably deserves a quick check for the same inversion.

The filter builder appends " || %PATHOLOGIE%.VA_Group_REF==('X','hp_statistics')" when sFilter already has something in it. When sFilter is empty, the SEC and NOD branches write the first term without the parentheses, as `=='SEC','hp_statistics'`. That does not match the parenthesised form used in the appended terms, and the expression is probably invalid. The comment above the builder shows the same unparenthesised example. I'll correct the comment along with both initial assignments. I still need to look at the LAT branch to confirm its initial term is already parenthesised.

In the print block, `catch (ListLabelException)` is empty. Execution falls through to whatever the method returns on success, and the finally block only disposes `m_LL`. I'll return false from the catch so the caller learns that printing failed. In finally, after disposing, I'll delete `projectReportOut` if it exists. A finally block runs on both the success and failure paths, so the cleanup happens either way. I should confirm that nothing later in the method expects that file to still be there.

Tests should cover three things. PaperA4 true should produce "A4" and false should produce "A520". Each single group selection, and combinations of groups, should produce a filter where every term is in parentheses. A ListLabelException should make the method return false and leave no output file on disk.